The document view models for sales invoices, the invoice summary, work documents, stock movements and products fill themselves in from the global SAF-T analyser the first time their property is read. Those properties should return only what was assigned to them, so the data comes from one visible place.

Today each getter, such as Resumo here and Invoices, WorkDocuments, StockMovements and Products elsewhere, checks whether its backing field is null. If SaftAnalyser.Instance.SaftFile and the relevant section are present, it fills the field from there. For Resumo it even runs Resumir over the sales invoices. The comment says this covers a pane shown after the file was opened. So a plain read hides work and ties each view model to the singleton. It also caches the value without going through the setter, which probably means no change notification fires. Once resumo is non-null, a later file is never picked up by the getter. I am reducing each getter to returning the field. The setters stay as they are. Each file then drops its using for IXDETO.SAFTAnalyserLite.SAFT where that is now unused.

The case the comment names still matters. A pane opened after a file is loaded must still get its data, so I need to check that whatever assigns these properties also runs when a pane is created late. A test should open a file, then show each pane, and check that Resumo and the other collections are filled. It should also check that they stay null, with no exception, when no file or section exists.